Looping over the prelayers misbehaves in several ways. A filter or subfilter index pointing past the end of its list throws instead of being reported, and in info-only mode the loop carries on with that bad entry. Folding out the filters of one tree can act on the wrong tree. Storing last values checks the wrong filter's flag. Unloading preimage textures can unload null entries. Erasing an output collapses every higher select_output onto one value instead of shifting each down by one. All of these should behave correctly so stale references get reported and fixed, not crash.

The prefilter loop reads `filter[prefilter1.filter_index[count_filter]]` at the top of each iteration. The check for an index greater than `filter.Count - 1` comes later. So a dangling reference throws before it can be logged or erased. The subfilter loop has the same ordering problem with `subfilter[...]`. I want the lookup guarded: an index below `filter.Count` (or `subfilter.Count`) gives the entry, and anything else gives null. That way the existing "not found" branch is reached. In that branch the `continue` only runs inside `if (!info_database)`. In info mode the loop would fall through and use a null filter. So the erase stays conditional on `!info_database`, but the `continue` has to run in both modes. I prefer guarding at the lookup over moving the range check above the erase_deactive block, because that block may rely on `current_filter1` and I would rather not reorder it.

In the tree output branch, `loop_prefilter` is called with `call_from = 1`, but `count_tree` is not set to the tree being visited. The foldout handling probably uses `count_tree` to decide which tree to fold out, so it sees a stale value. I'll set `count_tree = ct1` next to `call_from` so whatever reads it gets the current tree.

Three smaller mistakes sit inside the subfilter loop and the output-erase path. When storing last values, the code tests `current_filter.last_value_declared`, which is a separate name, probably a field left over from an earlier pass. It then assigns the arrays on `current_filter1`, so the flag and the arrays can belong to different filters. It should test `current_filter1`. The texture-unload loop checks whether `current_subfilter1.preimage.image` is non-null, which is the list, not the element. A null slot would still go to `Resources.UnloadAsset`, so the check should be on `image[i1]`. In the output-erase remap, any `select_output` above `index` is set to `index` itself. That merges all higher outputs into one. Decrementing keeps them distinct and in order.

Other places need a look too. Erasing a filter reference may leave subfilters unlinked, and the fix pass should clean those up. That part is outside this file's loop logic, so I'll check it rather than assume it. Related fixes elsewhere are landing alongside this one: `add_terrain` should write to the inserted index, `erase_terrain` should keep the last terrain object with its terrain cleared, and the raw-file cleanup should step back after an erase. These belong to the same clean-up but are separate code paths.

A test should pin down several things. Folding out the prelayers opens only the tree whose prefilter is visited. A non-strength subfilter sets `last_value_declared` on its own filter. Out-of-range filter and subfilter indices survive an info pass untouched. After a fix pass those entries are gone and everything is still linked. Erasing output 1 from a color range whose outputs run 0 to 3 leaves 0, 1, 2.